In the user management form, the email address field accepts semicolons, but ';' is the separator used when email addresses are stored. Typing one can corrupt the saved user data. The email field should reject semicolons the way the neighbouring field already does.

Another text box in this form already has a KeyPress handler that calls FormUtil.IgnoreSemiColons(e, true), so semicolons can't be typed there. UserEmailAddress_TextBox has no KeyPress wiring in the designer section. Its value ends up in the same ';'-delimited storage, so a semicolon in an address would split one entry into several fields on reload. The simplest consistent fix is to give the email box its own KeyPress handler that calls the same helper, and to subscribe it next to the other UserEmailAddress_TextBox property settings. I could instead point the email box at the existing handler, but a separate, documented method keeps each control's intent readable and leaves room for email-specific rules later.

Blocking at keypress doesn't catch pasted text. That gap already exists for the other field, and any save-time validation there still needs a look. A test should confirm that a ';' keypress in the email box is marked handled and that other characters pass through unchanged.